The script solver has three related problems. An integer output that carries the "no value" sentinel, which comes from a null input, is reported as a huge number, while the double sentinels are already reported as null. An assignment chain that loops back on itself makes propagation recurse until the stack overflows. Extracting global variables a second time on the same calculation finds nothing, because the first pass already stripped the declarations from the script. Integer sentinels should come back as null, cyclic chains should finish, and repeated extraction should return the same globals.

When results are collected, a value is reported as null only if it is a double equal to double.MaxValue or double.MinValue, or infinite. The same test appears in two branches: the one that writes by param.Id when rstUpdate.Item1 and Item2 are both true, and the one that writes by param.Name when Item1 is false. The comment there says these sentinels come from null inputs in the generated script. An integer parameter probably gets int.MaxValue as its null marker, and that value falls through both checks and is reported as a real number. I will add an int case that matches int.MaxValue to both conditions so the two branches stay the same. I only add int.MaxValue and not int.MinValue, because only the maximum is meant to mark a null integer.

CompleteAssignment finds every AssignmentChain entry whose source is the current id and scope. For each one it adds a SimplifyParameter and recurses with the target as the new source. Nothing stops it from revisiting a node, so a cycle such as A to B to A never ends. I will keep the existing private signature and have it delegate to an overload that carries a HashSet of (scope, id) pairs. The overload returns right away when a pair is already in the set. Tracking visited sources keeps the walk finite on any graph and changes nothing for chains in which each source is reached by only one path. Detecting cycles ahead of time or capping the depth would either need a separate pass or pick an arbitrary limit. The visited set is created fresh for each top-level call, so separate assignments do not affect one another.

GetGlobalVariable reads Calculate.Script, collects declarations that start with a C# access modifier, and writes the trimmed remainder back to Calculate.Script. The comment notes that the parser needs only the statement body. A second call, probably from a rebuild, sees the already stripped text and finds no globals. I will remember the raw script and the stripped result in two fields. On entry, if a raw script is remembered and the current script still equals the stripped one, the method starts from the raw script. If a caller has set a different script, it no longer equals the stripped text, so it is treated as the new raw input. This keeps Calculate.Script in the stripped form that later steps expect. Restoring it after parsing would need changes at each call site.

The case I need to think through is a caller who sets a new script whose text happens to equal the previous stripped output. That script would be swapped for the old raw one. This is unlikely, and the new script would have had no declarations anyway. No other files need to change. The ordering comment in GetGlobalVariable still holds.

Tests should check that an int.MaxValue output is reported as null under both the Id key and the Name key. They should check that a two-node AssignmentChain cycle returns without overflowing the stack. They should also check that calling Build, or GetGlobalVariable, twice returns the same global list, and that replacing the script between calls picks up the new declarations.